Writing file data through the SCPI file command has two problems. When the new data is shorter than the existing file, old trailing bytes are left behind. The import delegate also keeps acting on the directory even when parsing has already failed. Writes should fully replace the file, and a failed parse should have no side effects.

The write path opens the target with FileMode.OpenOrCreate and writes up to specificByte bytes, encoded as code page 1252. OpenOrCreate never truncates. If a two-argument write (dataList.Count == 2), probably just a filename and data, is shorter than the existing file, the tail of the old content survives. For that form I will use FileMode.Create so the file is overwritten. Other argument counts keep OpenOrCreate, since they probably address a position inside the file and must not wipe it. I want to confirm what the extra arguments mean before relying on that.

Separately, the ImportDelegate lambda checks Directory.Exists and acts on d.DataString == "1" without regard to status. An early return when status != cParser.eStatus.None stops it from touching the filesystem after an error. Tests should cover overwriting a longer file with shorter data (the file's final length should match the new data), a write with more arguments leaving surrounding bytes intact, and an erroring parse causing no directory action.